The code that reads scheduled tasks from the database is cluttered with redundant temporaries. The nullable last-run timestamp is read into one variable and then copied into a second, inconsistently cased one. In two places the deserialized task details go into a throwaway local before being assigned to the task's data. This makes the readers harder to scan and invites mistakes when the mapping is edited. I want these readers tidied so each value is read once and assigned directly, with no change in behaviour.

In the first reader, after pulling Name, System and the flag read from the "Recurrinf" column, the code reads LastRun into lastRun_raw. That is null when the column is DBNull and a DateTime otherwise. It then copies it into lastrun, which feeds the LastRun initializer. The copy does nothing. The lowercase lastrun also sits beside a field called LastRun, which is easy to misread. I will collapse this into a single lastRun variable and use it in the initializer.

In both task readers, the JSON in taskdetails is deserialized into a local td and then assigned to TaskData. I will assign the result of JsonConvert.DeserializeObject straight to scheduleTask.TaskData and task.TaskData. These statements stay inside the existing try, so a parse failure still falls through to the same catch as before, and the null check around them is untouched. Because the assignment only happens if deserialization returns, TaskData is still left unset when parsing throws.

I am deliberately leaving the "Recurrinf" column name alone. It looks like a typo, but changing it could break the read if the schema really uses that spelling, and that needs checking separately. Nothing outside these methods depends on the locals, since they are method-scoped. A test should confirm that a null LastRun maps to null and a real value round-trips. It should also confirm that valid TaskDetails JSON populates TaskData, and that invalid JSON leaves it unset without throwing.